The map view's settings-restore code stores the last-used zoom level and the current map layer in fields with the opaque names `agg` and `hn`. Anyone reading or maintaining the restore logic has to guess what those fields hold. Give them descriptive names so the code reads clearly, with no change in behaviour.

While restoring state from Model.Instance.MapSettingModel, the method copies lastUsedZoomLevel into `agg`, but only when that value is greater than zero, and copies currentMapLayer into `hn` without a condition. The names say nothing about what they hold, which makes the restore path and any other code that reads those fields hard to follow. I am renaming them to `_lastUsedZoomLevel` and `_currentMapLayer`. The underscore prefix matches `_snapMode`, `_loadProject` and `_crsWasChanged` beside them. This is a pure rename. The zoom guard, the NaN centre check and the order of assignments all stay as they are.

The field declarations and every other reader or writer of `agg` and `hn` in the class have to be renamed too. The file probably has other uses, and possibly partial-class siblings, so I need to search for them. I should also check that `hn` and `agg` are not reached by reflection or serialization before renaming. A test only needs to confirm that saved zoom and layer are still restored after the rename.